On the employee ID card printed from an employee file, long Arabic names such as "عبد الرحمن محمد العتيبي" do not come out whole. They get clipped or wrap onto a second line, and the name's box can collide with neighbouring printed elements. A long job title has the same problem. The card should show every text field in full on a single line inside its own area, and no printed element should sit on top of a text field. A card with a truncated or overlapped name is not usable as an identity document, so the layout has to handle realistic full names.

The card report, Card_p, is reached by saving an employee and pressing Button5 on the employee file, then Button17 on print_Card. Its Detail band holds fixed-size labels, including EmploName and the label for the job title. The bounds of some labels probably overlap other visible controls, or are too narrow for a four-part Arabic name at the font size in use. The short names the existing tests use would not show this. I mean to widen or move the affected labels in the report layout, and perhaps adjust the font, so the longest realistic text fits. I prefer that to turning on auto-shrink or word wrap, because a wrapped name on an ID card is still a defect, and shrinking text hides the problem without checking it.

The regression test needs to fail on the real failure in geometric terms. It will not compare screenshots. For two seeded employees with long names, plus an EmploAttention identity row and a long job title, it opens the preview and reads the Card_p instance. It asserts that EmploName carries the exact name. Then, for every visible XRLabel with text in the Detail band, it checks two things. First, no other visible control's rectangle intersects that label's rectangle. Second, the text measured with GDI fits inside the box in both width and height. The report works in tenths of a millimetre, so the font size in points is converted at 254/72 pixels per point on a unit Graphics. Keeping the height check too makes sure a second line would fail.

There are some edge cases. Empty labels are skipped, and hidden controls are left out of both the label set and the obstacle set. MeasureString adds some padding, so the boxes need a little slack. Any deliberately layered decoration, such as a background picture under text, would break the no-overlap rule, so the layout has to keep such controls out of label areas. If that turns out not to be possible, the test's obstacle set has to be narrowed.